Two tests hard-code full profile keys for the expected profile names, "ZCR#Z20016" for the purlin and "HEB#HEB200" for the supporting column. That prefix is decided by the profiles library and the installed catalogue, not by our code, so the tests break whenever the catalogue resolves a profile under a different family. The tests should check against whatever key the profiles library produces for a given profile name, so they pass on any correctly configured catalogue.

At present the purlin test compares rule.PurlinName with the literal "ZCR#Z20016", and the rail/column test compares rule.JointProperties["SuppotingColumn"].Value with "HEB#HEB200". Both strings are the profile-family prefix plus the profile name. The prefix part ("ZCR", "HEB") comes from how the profiles catalogue classifies the section. It is not a fixed property of the rule code. Other files in this change probably adjust how the rules build these keys, and the hard-coded expectations stop reflecting what the production code derives. I want the expectation derived the same way: build a DSCPROFILESACCESSCOMLib.ProfTypeClass from the bare name ("Z20016", "HEB200") and call getKey(). Then the test asserts only that the rule picked the right profile, not how the catalogue spells its family.

I could strip the prefix and compare only the part after "#". That would loosen the test too much, though, and would also accept a wrong family. The trade-off is that the test now needs the COM profiles library and a catalogue that contains both profiles. If a profile is missing, getKey() may return something unexpected, so that case probably deserves a look. Other assertions, such as the "NR_Z170" StandardKEY on the rail and the spans and setting-out values, stay as they are.